When a player has never set a name, the menu's name field shows "Player", and the name popup prefills with it. That makes a placeholder look like a real saved name. An unnamed player should see an empty name on the menu and in the popup, and nothing should be stored until they actually choose a name.

Right now the `playerName` getter in StateController reads `ObscuredPrefs.GetString(BBConstants.PLAYER_NAME, "Player")`. So any player without a stored key gets "Player" back, and the UI cannot tell an unset name from a chosen one. The menu label `playerNameEdit` shows it, and the popup's `nameField` probably prefills from the same getter. The smallest fix is to change the fallback to `string.Empty`. I could special-case the UI instead, but that would leave "Player" leaking out of the getter to every other caller. The setter stays as it is.

The menu tests change with it. The first-launch check now expects "" for `playerNameEdit`. J8 is renamed to say that a blank name leaves the field empty. After the blank save, the test should assert that the menu shows "". It should then open the popup and check that `nameField` is empty. Finally it should navigate via `goToShopBtn` and assert that `ObscuredPrefs.HasKey(BBConstants.PLAYER_NAME)` is false, so that nothing ever writes a placeholder name.